The debug form's robot connection is fragile. If the connect fails, for example when the port is refused, the exception escapes the click handler. The heartbeat thread is already running, and receive is started on a dead socket. Sending with no robot connected throws. A reply left over from an earlier command, or one with a bad CRC, still makes a move report SUCCESS. Replies that arrive back to back can be logged with each other's bytes. I want a failed connect reported with Connect still usable for a retry. I want sends without a robot to warn. Only a good reply after the send should count.

In `button_socket_connect_Click`, the heartbeat thread starts before the connection attempt, whatever the result, and the try block only catches `ArgumentNullException`. A refused connection therefore raises a `SocketException` straight out of the handler. The heartbeat is already running against an IP that never connected, and nothing disables Connect or starts `Receive`. If the connect step threw an `ArgumentNullException`, which the try block does catch, `Receive(sock)` would still be handed an unconnected socket. I want the handler to catch `SocketException`, close `sock`, show the error and return. The heartbeat thread start moves below the try, so it only runs once connected. `button_socket_connect.Enabled = false` is already placed after the attempt, so an early return leaves the button usable for another try.

`ReceiveCallback` calls `client.BeginReceive` on the same `state.buffer` before copying out of it. It then reads that buffer for `CommBuffer`, `CommBuffer2` and `AppendTextBox`. When a second chunk arrives quickly, it can overwrite the buffer while the first is still being copied or displayed. That is worse because `AppendTextBox` blocks on the UI thread, which may be asleep in a button handler. The fix is to re-arm through `Receive(client)` instead of reusing `state`. Per the intent here, `Receive` gives each receive a state object and buffer of its own, and I should confirm that it really allocates a fresh one. Once it does, the current chunk's bytes stay untouched. Allocating a new buffer per receive is simpler than delaying the re-arm until after the copies. Delaying would also stall reception behind the blocking `AppendTextBox` call.

`CommDataReceived` is set for any non-empty chunk, before the CRC is checked, so `button_move_done` reports success for garbage. The waiting buttons sleep on the UI thread, and `AppendTextBox` needs that thread through `Invoke`. So the CRC check cannot be left to the display path. It has to happen in the callback itself. I compare `CalCrc(state.buffer, bytesRead - 1)` with the last byte. Only on a match do I copy into `CommBuffer`, fill `CommBuffer2` under the existing `Comm2keep` rule, and set `CommDataReceived`. The logging still runs for every chunk, so a mismatch stays visible in the rx box. One edge case is a one-byte chunk. That computes a CRC over zero bytes, and whether it can ever match depends on `CalCrc`'s initial value, which probably deserves a look.

The send handler builds the packet and calls `sock.Send` without checking anything. With no connection, or after a failed one, `sock` may be null or disconnected, so it throws. I add a guard that shows "No Robot is connected!" and returns. `button_move_done` drives sends through `PerformClick`, so after a refused connect it also gets the warning and then finds no reply, giving COMM FAILED.

A stale `CommDataReceived` from an earlier reply also lets a command succeed without any answer of its own. I clear it right before `sock.Send`, so each command waits for its own reply. The comment above the 800 ms sleep should then say it is a good-CRC chunk after the send that counts.

The tests should pin down several things. Clicking send before any connect warns. A connect to a refused loopback port leaves Connect enabled. Move-done afterwards reads COMM FAILED, with three message boxes in all. A retry on the real robot port then succeeds. With a test-played robot, two frames sent back to back each log their own hex with CRC OK. Replies sent before the MOV click do not count as success, and a reply with a flipped CRC byte gives COMM FAILED and is logged as a mismatch.